In the startup code, the expression that picks the scene name from the command-line arguments is broken across two lines. The second line starts with a bare `.FirstOrDefault ()` at column zero, so it reads like a stray fragment. It should be tidied onto a single line that is easy to read. Behaviour stays the same: the first argument that is neither a `--` flag nor the value after `--data` is the scene, and the default is "menu".

Right now `scene` is computed by filtering `args` with `Where`. The filter drops anything starting with "--", and drops the argument at index `data + 1` when `--data` is present. It then takes `FirstOrDefault ()` and falls back to "menu". The chain is split so that the continuation sits at column zero, with no indentation at all. This is only a layout problem, since C# ignores the line break. But it hides that the call belongs to the statement above and makes the method look malformed.

I'm joining the chain back onto one line rather than indenting the continuation. The expression is short enough, and every other statement nearby sits on a single line. I'm not changing the logic, so `--data` with no value after it still indexes past the end of `args`, exactly as it does today. There is nothing new to test. A quick run with and without a scene argument should still start the scene it starts today.